Renaming a free-form master form can lose the form. The rename adds the new class and then deletes the old one, but the delete runs even when the add fails. A failed add should leave the old class and its image in place, and the rename should report failure.

The rename path backs up Classification.xml to Classification.bak, calls AddMasterForm with the new name and the old name's jpg, then calls DeleteMasterForm on the old name. The comment says the etalon is rebuilt twice because the rename is done as add-new-then-delete-old. AddMasterForm's return value is ignored. If the add fails, the delete still removes the old class and probably its image, so the user is left with neither name. AddMasterForm appears to return a bool, since I'm about to test it, but I still need to check that it really does.

The smallest fix is to check that result. On false, I set result to false and return before DeleteMasterForm runs. That keeps the old class and image and matches the method's existing result-returning style. I could restore from the .bak file instead, but skipping the delete already leaves the old state alone, so there is nothing to roll back. A test should make AddMasterForm fail and then check that the rename returns false and that the old class and its jpg still exist.